The pickup-order list (Pakete > Abholaufträge) has print and delete actions on each grid line, and no test covers them. A line print should mark only its own row, clearing any mark the user set before, and hand that parcel on together with the parcels not yet activated. A line delete should confirm, drop the row and remove the parcel from the database. The existing tests also reach menu commands by their handler method names rather than by the menu item, and that should change. Regressions in these paths would otherwise go unnoticed.

Today the tests reach a menu command by passing a handler method name such as "MenuItem150_Click" or "MenuItem3_Click1" to TestEnv.Click, which reflects on the form and invokes that method. Those names say nothing about what the user clicks, and they break whenever a handler is renamed or shared. The helper is being reworked elsewhere to take the menu item's name instead, so here I open the list with "MenuItem150". The printing test also first calls "MenuItem30_Click" to open the machine configuration before setting printername and printerport. That step looks unnecessary, since the fields are set directly, so I drop it. The same call goes in the other test that sets these fields.

The per-line actions live on dbgrid.TDBGRID as non-public handlers, Print_Click and Delete_Click. They learn which line is meant from the sender's Name, for example "LINE_PRINT_2". There is no menu item for them, so I add a small Line helper that invokes the handler on dl.Grid by reflection and passes a LabelItem with that name. That matches what the grid itself receives. Adding a public entry point to the grid only for tests would be the wrong trade.

For data I use Orders(105, 106, 106), which gives parcels 47301 with status 105 and 47302 and 47303 with status 106. I check row 1 by hand before the line print on row 2. The expected marker state is false, false, true, so the earlier mark has to be cleared and not kept. The reprint table must then read "47301\r\n47303\r\n": the line's own parcel plus the unactivated 47301, and not 47302. Dialogs starts with Answer set to No for any question during printing. Before the delete I switch it to Yes.

Deleting line 1 (47302) should show gettext(5100) among d.Messages and leave two rows in dl.Table. After closing the list, the PAKETE query for cost centre 4730 should return only 47301 and 47303, which proves the delete reached the database and did not just change the grid.